The private helper `Recibe` in the reversal batch component has a misleading name. It does not receive anything: it strips the two-byte length header from a message that has already been retrieved. Its local variable `Con_Long` is also cryptic. Rename both so the code describes what it does, without changing behaviour.

Right now `Recibe` takes the byte array returned by `recuperaMensaje`. It reads the length from the first two bytes as `arregloIn[0] * 256 + arregloIn[1]` and allocates an output array of that size. It then block-copies that many bytes starting at offset 2, returning true unless the copy throws. A reader seeing `this.Recibe(...)` right after `recuperaMensaje` would think a second network read happens. So I'm renaming it `quitaCabecera`, and `Con_Long` becomes `longitudDelMensaje`, which matches the Spanish naming style of the other identifiers such as `sePudoLimpiarElArreglo`.

This is a rename only. I'm not touching the length arithmetic, the empty catch, or the fact that the two leading bytes are read outside the try. The method is private, so the one call site inside the same loop is the only thing to update, and nothing else in the project needs to change. A test should confirm that a framed message still comes back as its payload, and that a length larger than the remaining bytes still returns false.